When a meeting has no training rows, the page that sends warm tips and pay modes crashes because it reads the first row's ResourceID unconditionally. The comment already promises that with no matching row both values are sent empty. The page should do that instead of failing.

Right now the code builds dtWarmTips by calling GetReportPrintMap with " and B.ID=" plus training.Rows[0]["ResourceID"]. If the training table is empty, indexing Rows[0] throws before the call is made. The lines after it already handle an empty dtWarmTips. WarmTips and PayModeShow each fall back to "" when it has no rows. That matches the comment, which says both are sent empty when no row matches. So the only gap is the case where there is no training row at all.

The smallest fix is to guard on training.Rows.Count > 0. When the count is zero, I give dtWarmTips an empty new DataTable and skip the query. The downstream Count checks then return "" for both values, with no duplicated defaulting logic. Note that PayModeShow is first set to "11110000" but then becomes "" when nothing matches. That is existing behaviour, and I'm keeping it. A test should cover an empty training table and check that it does not throw and that WarmTips and PayModeShow both come out as "".